The printer search and settings code has several small correctness problems. For WF01 interfaces, Login and Logout report success when the printer's MAC address cannot be resolved, so a printer that was never logged in looks logged in. The DHCP refusal for PUT100 boards misses MAC addresses written in lowercase. The IP address check accepts multicast first octets from 224 to 233. The search timeout can end early or late when the system tick counter wraps. Each of these should behave correctly so callers get accurate results and searches wait the intended time.

Today, in the IFTYPE_WF01 branch of Login, the code resolves a MAC address with IF1_WF01.GetPhysicalAddress. When the result is empty, it returns rc, which at that point still holds its initial success value. The comment says this itself: the call ends with CMP_SUCCESS. Logout follows the same pattern. The caller can't tell "logged in" from "nothing was sent," which is wrong. GetIpSettingsInfo already treats the same situation as CMP_E_ILLEGAL. I'll return that code directly in both places so the error handling matches across the file. I won't assign it to rc and fall through, because nothing further should run without a MAC. Callers that currently rely on a success result here may now see an error. I'll probably need to check those callers, and anything in the other changed files that maps these codes to messages.

In the DHCP section, boards are recognized by the prefix "00:C0:EB:" using a case-sensitive StartsWith. Whether GetPhysicalAddress or the device replies produce uppercase hex probably depends on the source. Ordinal ignore-case comparison is the smallest fix that covers both forms without reformatting the address. I prefer it to calling ToUpper first, which allocates a new string and leaves the culture unspecified. StringComparison needs the System namespace. That is probably already imported, but I'll confirm.

The address validator rejects a first octet below 1 or above 233. That leaves 224 through 233 accepted, and those are class D multicast, which can never be a printer's unicast address. Lowering the bound to 223 rejects all of 224 to 255. The comment will say multicast explicitly, so the number doesn't look arbitrary.

The search loop computes its deadline as a long: Environment.TickCount plus timeout times 1000. TickCount is a signed int that wraps roughly every 24.9 days. Near the wrap, the stored deadline can sit above int.MaxValue while TickCount has already jumped negative, so the wait never ends on time. The current comment acknowledges that the wait can end early or late. Widening to long doesn't help. The robust approach is to store the start tick as an int and compare the elapsed time, a wrapping int subtraction, against timeout times 1000. This relies on unchecked arithmetic, which is C#'s default unless the project enables overflow checking. I should verify that setting. Elapsed time stays correct across one wrap as long as the timeout is well under 24.9 days. The comparison stays strict, so the break happens once elapsed time exceeds the limit, just as before.

The unused timeoutDef and the rest of the loop stay the same. Only the deadline calculation and its comparison change.

Tests should pin down several behaviors. Login and Logout for IFTYPE_WF01 with an unresolvable MAC should return CMP_E_ILLEGAL and send nothing. A lowercase "00:c0:eb:" MAC should be refused for DHCP just like the uppercase one. The validator should reject 224.x and 233.x addresses, and still accept 223.x when the mask and network are otherwise valid. For the timeout, I'd like to factor the elapsed-time comparison so it can be tested with a start tick near int.MaxValue and a current tick just past the wrap. That case should report a short elapsed time, not an immediate timeout or an endless wait.